The queue panel lets users reorder documents by dragging a card's drag handle, and duplicate a document from the card's right-click menu. Neither flow has a UI-level test today. Please add coverage for both. Dragging a card below the next one should change the queue order, and the printed sheets should follow that new order. "Duplica in coda" should place the copy directly under the original, both in the core's queue and in the visible cards, and the copy should keep the original's page count. These paths use pointer gestures and asynchronous syncs, so they can regress silently.

The test class for the queue window already builds a `MainWindow` with `Apri(...)` and a chosen page count per document, and it can wait on conditions through `Ciclo.Attendi`. Nothing in it drives the card drag handle or the context menu yet. Both are pointer-driven, so the tests have to go through headless mouse input and not call methods directly. That is the only way they catch wiring problems in the drag overlay or in the menu.

The first obstacle is finding where to press. Each card slides in as the window opens, so the handle's centre moves for a while. I'll write a helper that finds the Border whose tooltip starts with "Trascina per riordinare" inside row `i`. It will translate that Border's centre into window coordinates and wait until two consecutive readings match and `InputHitTest` at that point returns the handle itself. Pressing before the animation settles would hit the wrong element or miss entirely, and the test would be flaky.

For the drag test I open three documents with 3, 1 and 2 pages. I press on the first handle and move 10 pixels straight down. A sideways move would probably be read as a fling that removes the card, so the stroke stays vertical. I then wait for `CardDragOverlayCanvas` to become visible, which proves the drag actually started. Rows are 105 apart, so I move 130 down, past the middle of the next card, and release. The check is that `Coda` becomes doc1, doc0, doc2. To show the sheets follow, I count the cells belonging to file 0 across every sheet's `FileCelle`. Summing over all of `InfoFacciate` keeps the count independent of whatever layout the saved settings pick, such as booklet or 4-up. The count should go from 3 to 1, since the first file is now the one-page document.

For duplication I open two documents with 3 and 1 pages and right-click the first card's handle. The menu item is found as a Button whose content is a TextBlock reading "⧉ Duplica in coda". Clicking it by raising `Button.ClickEvent` avoids hunting for a hit point inside a popup. As far as I understand, the core appends the copy at the end and a later sync moves it under the original. So the wait must cover both the core state and the card texts in `QueueCardsPanel` reaching doc0, doc0, doc1. Asserting too early would see the intermediate doc0, doc1, doc0. I'll also check that the page counts are 3, 3, 1, so the copy carries the original's count and isn't re-read as something else.

No production code changes here; this is coverage only. The edge cases worth pinning are the ones above. The drag has to cross the midpoint of the neighbouring card to count as a reorder. The gesture must not be treated as a removal. The duplicate must land in place, not at the tail, in both the model and the UI.